Several small helpers in UIManager store a result in a throwaway local only to return it or add it on the next line. This happens in the EXP gain bonus, SkillLV_Original, the skill description position lookup, EnemyMPSHP, and the poison resistance and shield damage reductions. The extra locals add noise to an already very large class and make simple arithmetic harder to scan. These spots should read as direct expressions. Every computed value and every branch condition must stay exactly as it is today.

Right now, when f_ItemOption_AddEXP is non-zero, the EXP gain code multiplies f_value by it into f_value_temp and then adds that back to f_value. The poison and default branches of the damage code do the same thing in reverse: they compute f_hp times the resistance or shield factor into f_temp, then subtract it. SkillLV_Original puts its subtraction into i_lv before returning it. The description position getter copies Vec3_descriptionPos[i_index] into _tempVec3 first. EnemyMPSHP assigns 20 to f_result before returning it. None of these locals is read anywhere else, so each one only adds a line.

I'm folding each one into its use: compound assignment for the three bonus and resistance sites, and a direct return for the other three. The arithmetic is unchanged, since x += x * k evaluates x * k from the old x just as the temp did, and the same holds for -=. Vector3 is a struct, so returning the array element still returns a copy, the same as before. Returning the literal 20 from a float method converts implicitly, so the value stays 20f. The guards around the bonus code (the != 0 checks) and the Init_Skill_DescriptionPos call before the lookup stay where they are.

No callers or signatures change, so nothing else needs touching. A test should pin the values: EXP gain with a 0.2 option still gives 120 from 100, poison damage of 10 with 0.3 resistance still gives 7, and EnemyMPSHP still returns 20 for any input.